The numeric readers in esNode carry explicit float casts on every integer read (sbyte, byte, int, uint) in the two switch blocks that decode values by num_type. The float read in the same blocks has no cast, so the casts are inconsistent and distracting. They also make it look as if a special conversion happens there. I want these readers to be plain and consistent, with decoded values staying exactly as they are today.

Both switch statements read a value according to num_type: code 0 as sbyte, 1 as byte, 4 as int, 5 as uint, 6 as float, and anything else returns false. Each result goes into value[i]. Every integer branch wraps GetDataAndMovePtr in an explicit (float) cast, but the float branch assigns directly. C# already converts sbyte, byte, int and uint to float implicitly, and that conversion is the same one the explicit cast performs. So dropping the casts leaves the assigned value unchanged, including the usual precision loss for int and uint magnitudes beyond what a float mantissa holds. The comment noting that code 0 reads signed and code 1 unsigned here, unlike CheckAndProcNum, still holds, and I keep it.

There is one thing I have to confirm first. This reasoning only works if value's element type really is float. The uncast float branch shows that value[i] accepts a float, but a double array would accept one too. If value were double[], removing the cast would change the result: an int or uint would then widen straight to double instead of first being rounded through float. I check the declaration before touching anything. I also leave the switch structure and the default branch alone. A test should decode each num_type, covering negative sbyte, byte 255, and large int and uint values, and confirm the results match the current output bit for bit.